The wait-interrupt loops in this form, and the polling loops in several other motion forms, call DoEvents through the fully qualified System.Windows.Forms.Application path. The forms already work inside a Windows Forms project, so the long prefix is noise that makes these tight loops harder to read and is inconsistent with how the rest of the code refers to framework types. The wanted outcome is shorter, uniform DoEvents calls across these forms, with message pumping and loop behaviour exactly as before.

Each of the interrupt threads in this form, Thread_wait_error_interrupt and Thread_wait_normal1 through normal4, loops forever. On each pass it pumps window messages with System.Windows.Forms.Application.DoEvents(). It then checks bolInRWData and its own wait flag, and only then calls B_8158_db52_wait_ecam_interrupt with a factor from the matching text box and the card's timeout. The same fully qualified call appears in the jog, interpolation, multi-axis repeat and scope replay loops of other forms such as Operate34, TwoDMotion54, TwoDMotion02, TwoDMotion58 and fouraxisoperate44/54. Nothing is broken. The need is readability and consistency, so I am changing only the qualifier and leaving the logic alone.

The short form Application.DoEvents() only means the same thing if Application resolves to System.Windows.Forms.Application in every one of these files. That probably holds through a project-level import of System.Windows.Forms, which is usual for a Windows Forms VB project, but I still need to check the project imports and any file-level Imports. The risk I am guarding against is shadowing. A project type or member named Application, an import of another namespace that also has an Application type, or a conflict with My.Application could make the short name ambiguous or point it at something else. Adding a per-file Imports line instead would also work, but it adds clutter to every file. If the project import is already there, relying on it is cleaner.

Behaviour must stay identical. The loops still pump messages on every pass, the bolInRWData gate and the pending flags are untouched, and the text boxes are still read when a wait starts. A clean build across all the edited forms is the main check, together with a search showing no remaining fully qualified DoEvents calls. A quick manual run should confirm that the UI stays responsive during jog and interrupt waits.